The combined resource handler behind res.axd returns any existing file named in a `p` parameter, whatever type `t` asks for. On CSS requests it never picks up a `.min.css` file. The data service dispatcher also runs any public method by name, such as ToString. I want res.axd to serve only files of the requested type, preferring their minified form. Calls to methods not marked as data service methods should return 404.

Today GetPath maps the path and always looks for a sibling built with ChangeExtension(orig, ".min.js"), even when the response is CSS. If that file is missing, it falls back to whatever file exists at the mapped path. So a CSS request never finds print.min.css, and a request for ~/Scripts/base.js under t=css gets concatenated into the stylesheet. GetContentType indexes type[0] with no check, so a missing `t` probably fails with an exception instead of defaulting. A missing `p` has no guard either. I'll pass the content type into GetPath and derive the extension from it, ".js" or ".css". The minified name becomes ".min" plus that extension. Both the minified and the original file are served only when the original's extension matches, compared case-insensitively. Files of the other type are skipped rather than failing the whole request. A missing `p` should give 404, and a missing `t` should default to CSS.

On the service side, the method lookup uses _handlerType.GetMethod(_methodName) and caches whatever it finds. I'll return 404 when the method is null or lacks DataServiceMethodAttribute. That check runs before the method is cached.

The tests should pin down three things. First, a temporary print.min.css wins over print.css, and the test deletes it in a finally block. Second, a mixed request with base.js and print.css returns exactly print.css's content. Third, calling ToString on the user service answers NotFound.